The base classes no longer match the updated PACTware interface definitions. The version property now belongs to the descriptor interface rather than the information interface, and the object-type enum values have been renamed, so the general base objects and the user-interface base control no longer build. Bring them back into line with the interfaces. Their public members should also stop claiming plain names like Name, Icon or Description, which collide with members that derived classes, especially controls, already have. Callers that go through the interfaces must see the same values as before.

Today clsPWBase implements the descriptor and information interfaces with public Overridable properties under plain names: id, typ, version, Company, CompanyIcon, Description, Icon and Name. The id getter lazily creates a GUID with clsGuid.GetGuid and keeps it, so it is a stable key. typ returns PACTwareEnumObjectTyp.GENERAL_Objekt. version is wired to IPACTwareInfomation.version and reports the version of the calling assembly. The rest return fixed strings or Nothing. clsPWBaseNoDispose repeats the same pattern, and ctrlPWBase forwards most of these members to the m_PWBaseDesc and m_PWBaseInfo helpers.

The interfaces have moved on. version is now a member of IPACTwareDescriptor, and the enum uses ID_-prefixed values, so GENERAL_Objekt and UserInterface no longer resolve. The plain member names cause a second problem. They are public on the class itself, so in ctrlPWBase, which is a control, names like Name probably clash with or shadow the inherited control members. In the plain classes they also take names that derived classes may want for their own purposes.

I'll rename every implementing property to an interface-prefixed form, such as IPACTwareDescriptor_id or IPACTwareInfomation_Name, and keep the Implements clauses on them. Interface-typed callers still reach the members as id, version, Name and so on. I keep them Overridable, and make the ctrlPWBase ones Overridable too, so derived classes can still override the behaviour without using the bare names. I could make the members Private, but then overriding would no longer work. I won't rename only the clashing members, because a mix of plain and prefixed names would be inconsistent across the three classes. typ maps GENERAL_Objekt to ID_OTHERS in the base classes, and ctrlPWBase maps UserInterface to ID_PWUSERINTERFACE. Its comment still holds: it reports the UI type whatever the base says.

Anything that reads obj.Name, obj.id or obj.typ through a class-typed reference to these classes, or to types derived from them, will stop compiling or will silently bind to a different member, such as Control.Name. Those call sites still need a look, and they should be changed to use the interface type. ctrlPWBase calls m_PWBaseDesc.id and m_PWBaseInfo.Company, which is probably fine if those fields are typed as the interfaces, but I need to confirm that. Derived classes that override id, Name or the others by their old names must be renamed as well. The lazy GUID behaviour and the calling-assembly caveat on version stay as they are.

Tests should check the following through the interfaces. id is non-empty and stable across reads. typ is ID_OTHERS for the base objects and ID_PWUSERINTERFACE for the control. version is reachable through IPACTwareDescriptor. Company, Description and Name return their existing strings, and both icon members return Nothing in the base classes. For the control, a test should check that its Name no longer conflicts with the inherited control member.